Two problems show up around eating and trails. When a ball eats something, the score it gains ignores the amount eaten: it always adds 10 for small amounts (below 20) or 55 otherwise. It should gain exactly the amount, still spread over a few frames. Separately, a reborn ball can end up showing more than one trail, because the trail already under it is never recognised and reused. Each ball should show exactly one trail.

In batchAddEatNum, eatNum only chooses the schedule. count starts at 4 when eatNum is below 20 and at 10 otherwise, and each frame passes count itself to changeEatNum. So the total gained is 4+3+2+1 or 10+…+1, whatever was eaten. A team-mate that had eaten 3 should give the eater 3, not 10. I want to keep the per-frame ramp and the threshold at 20 and only scale each step. I'll divide by the triangular sum count·(count+1)/2 and pass eatNum·count/shares. That way the steps sum to eatNum, up to float rounding, and the score update afterwards stays a single call. The alternative of adding eatNum in one call would lose the gradual growth the coroutine exists for.

For trails, the lookup compares each child's name with tailingId. But a pooled trail is named after twResource, so nothing ever matches, and a fresh trail is pulled from the pool every time. The comparison with tailingId directly probably also fails because of its type. I'll name the trail after tailingId as a string and compare against that same string. Children that are inactive have been returned to the pool, so the lookup must skip them, or we'd reattach a pooled object and also fetch another. Other code that searches the trail parent by item id, such as the task item check, probably needs a look so it agrees with this naming. A test should cover both points. A mass-30 eater gains exactly the 3 its team-mate had eaten, and a reborn ball ends with one active trail.